In the correction-reporting code, the local that holds the description of the start-side or end-side change is named `accionStrippd`. The name is truncated and tells a reader nothing. It should say what the value is, so the logic that builds `CorreccionAplicada` entries is easier to follow. Behavior must not change.

For each issue, the code picks the start-side or end-side values based on `issueInicio`. That gives `cambioAplicado` from `aplicarCambioInicio` or `aplicarCambioFin`, and a nullable description from `cambioInicio` or `cambioFin`. The description goes into `AccionRealizada`, and falls back to `ResourceStrings.GetString478()` when it is null. If no change was applied, the generic `GetString477()` text and a note from `GetString479()` are used. The variable `accionStrippd` holds that chosen description. Its name is unclear and does not say which side it came from. I'll rename it `accionDelLado` to match the Spanish naming around it.

This is a pure rename of a method-local, with one use site after its declaration inside the same statement block. Nothing outside depends on it, and the null fallback and the ternaries stay exactly as they are. The same tidy-up of vague locals like `list` and `list2` is going on in other files. A test only needs to confirm that `AccionRealizada`, `Exitosa` and `Nota` are unchanged for the applied, unapplied and null-description cases.